The stage-select tests in QuestTests check the map name against the hardcoded English strings "Forest" and "Desert". The screen's text really comes from the localized message table, so these checks break when the table text or the language changes. The tests should check against whatever the table gives for each theme, so they stay correct across languages and wording edits.

The test opens the stage select screen and checks `m_StageMapName.text`. It asserts "Forest" for theme 0. After moving to theme 1, it asserts "Desert". These literals only hold while the message table's current text for those themes happens to match. Any edit to the wording, or running under another language, fails the test even though the screen behaves correctly. The thing worth checking is that the screen shows the entry for the current theme. So I want each expected value to come from `Table<InGameMessageTable, GameMessage>.GetProperty(...).text`, keyed by "StageSelect_Theme_Map1" for the first theme and "StageSelect_Theme_Map2" for the second. That way the test depends on the key, not the wording.

I could instead pin the language in test setup and keep the literals, but that still breaks on wording changes. The same issue exists in ItemTests. There the box explanation label is a bronze-grade message followed by an open-with-gems message, so its expected value becomes the two table texts joined together. The assertions still need to tell the two themes apart, which holds only if the two keys resolve to different text. It is probably worth checking that the table entries differ.